The window manager in the common client code no longer matches the shared session and protocol types it depends on. The disconnect reasons and protocol states it refers to go by other names in the core now, so the project fails to build. Its use of `Point` for the title-bar check is also no longer unambiguous. Bring the window manager in line with the core's names without changing behaviour. A user-initiated disconnect must still be recorded and metered as one, and the generic session-end path must still report a non-user reason to the router.

The window manager leans on `DisconnectReason` throughout. It compares against `ClosedByUser` in several places: to decide whether to emit the `UserDisconnect` metric, in `CancellationTokenToBeSet` to decide whether an auto-reconnect should be cancelled, and in the cached-reason logic under `_selfServiceActionLock`. It also passes `DisconnectReason.Unknown` to `_inSessionRouter.SessionClosed` when the session windows are torn down on the main thread. The protocol-state switch ends the transition view on `ProtocolState.Connected` or `InSession`. These names no longer line up with the core, so the build breaks.

The fix is a name-for-name mapping that keeps the meaning. `ClosedByUser` becomes `UserInitiated`, `Unknown` becomes `WSPDisconnectGeneric`, and `InSession` becomes `Streaming`. Neighbouring code is moving the same way, for example `WS_AUTH_FAILURE` to `WsAuthFailure` and the network-state constants. I could add aliases on the enums so the old names keep compiling. But that leaves two spellings for one value and makes the comparisons in this file harder to trust, so I would rather use the core's names directly.

The most delicate part is the cached-reason handling. `_cachedClientDisconnectReason` uses the user-closed value as its "nothing cached" sentinel. It is set to that value in the field initializer, in the session setup path that also sets `_topologyChangedHandler`, and in `SetupInSessionForAutoReconnect`. The lock block swaps reasons only when one side differs from that sentinel. Every one of these sites has to move together. If even one kept a different value, a stale reason could leak across sessions, which is exactly what the existing comment warns against. The same holds for the close paths: the user close of the in-session window, `DisconnectWorkspace`, and the quit path that calls `CloseInSessionInternal` with "quit". All of them must pass `UserInitiated` so they still count as user disconnects and still cancel an in-progress auto-reconnect.

One visible side effect is that the metric dimension uses `disconnectReason.ToString()`. The `Reason` value on the `Disconnect` and `UserDisconnect` metrics will therefore read `UserInitiated` instead of `ClosedByUser`. The generic teardown case changes in the same way for anything the router logs or emits. Any dashboards or queries keyed on the old strings probably need a look. The debug log lines that print the reason change too.

The title-bar check in the screen loop builds a `Point` next to a `Rectangle`. With the other types now in play, `Point` is probably ambiguous here, so I'll qualify it as `System.Drawing.Point`. That keeps it consistent with `Rectangle.Intersect` and `screen.Contains`. I'm not switching to a different geometry type, because the rest of that loop already works in System.Drawing terms.

Beyond this file, the in-session interface gains a default for `reasonDetails` so one-argument calls like the auth-failure disconnect compile. Other callers of the renamed members across the solution still need to be checked.

Tests should pin down several things. `CancellationTokenToBeSet` is true only for `UserInitiated` while an auto-reconnect is in progress and a token source exists. The `UserDisconnect` metric fires for a user-initiated close and not for other reasons. A non-user reason gets cached and then replaces a later `UserInitiated` report. A new session setup resets the cache to the sentinel. A `Streaming` state ends the transition view just as `Connected` does.